Some names in the installation-info class are unclear and make the code hard to follow. The backing fields for BRANELORRegistryRoot and BRANELORLegacyRegistryRoot are called _mcsregistryroot and _mcslegacyregistryroot, which do not match the properties they serve. The registry key that is opened under the "Active" subtree, where MIRORIX_VERSION and INSTALL_DIR are written, is called MyAction, though it holds no action. These names should say what each thing is, so that readers see at once which field backs which property and which key is being written. Behaviour must not change.

The class keeps two private static string fields behind the public BRANELORRegistryRoot and BRANELORLegacyRegistryRoot properties. Their names, _mcsregistryroot and _mcslegacyregistryroot, do not echo the property names, and where the "mcs" prefix comes from is unclear. Two methods combine BRANELORRegistryRoot with "Active", open HKLM at that path plus the MATLAB install name with ReadWriteSubTree, and, if the key exists, set values on it. One sets MIRORIX_VERSION to the chosen version. The other sets MIRORIX_VERSION to "Custom" and also sets INSTALL_DIR. In both methods the opened key is named MyAction, which suggests a command or delegate rather than a registry key. That is the whole problem: the names mislead, and the logic is fine.

I'll rename the fields to _branelorRegistryRoot and _branelorLegacyRegistryRoot so they line up with their properties. I'll rename the local key to activeKey in both methods, because it is the per-install key under the "Active" subtree. I considered dropping the backing fields and using auto-properties. That would be tidier, but it changes the class's field layout. Anything that reflects on those fields, if anything does, would break, and that still needs a look. A plain rename keeps the structure identical. Capitalized locals such as ActiveRegistryRoot could also be renamed, but I'll leave them for now to keep this focused.

The fields are private, so renaming them touches only this class. I should still search the project for reflection or string references to the old field names before assuming that. The local variable is scoped to each using block, so it has no outside impact. The null check, the registry path, the permission flag and the value names all stay as they are. In the same pass, the version-selector form gets similar clarity renames: mhw becomes mirorixInstall and xx becomes index.

Since this is a rename, a test should pin down behaviour rather than names. Setting BRANELORRegistryRoot and BRANELORLegacyRegistryRoot should return the same values on get. Both write methods should still write the same values under the same Active key path. They should still do nothing to the registry when that key is missing, while still updating the in-memory maps.